Input handling tests and latches joystick/mouse buttons with bare numbers (16 for the confirm/tap button, 32 for back/cancel) all over the code. That is hard to read and easy to get wrong. The button checks should name which button they mean, and nothing should behave differently.

In this conditions screen, once Cpt is above 1, a press on the confirm button closes the screen: the code checks TheJoyScript.JoyButton against 16u, sets the same bit in JoyRebond so the press counts as handled, and returns true. The same 16/32 literals appear in the command window, the move, attack, item and direction phases, WindowButtonScript and ItemsWindowScript. Some places write 16 or 32 without the u suffix. A reader has to know that 16 means A and 32 means B. Nothing in the code itself says so.

I'll give TheJoyScript named constants, JOY_A for 16 and JOY_B for 32, and use them everywhere both in the test and in the JoyRebond latch. The values must stay exactly 16u and 32u so behaviour doesn't change. They should be uint so the comparisons still compile in the places that used plain int literals. A comment that says "bit 16" should also be reworded. Existing behaviour is the test: a confirm press still dismisses this screen only when Cpt > 1, and the press is still latched.